The league levels dialog, opened from the kingdom league's entry screen, needs the test config to name league levels. The dialog counts levels from the league-level rewards in the config, so it should list league-0 and league-1, with the alliance's current level marked.

The program builds a test config. It already defines the "league-1" contest and its stages, then goes on to set up the war attacks. No league stage hands out a LeagueLevelReward today. LeagueLevelsDialog counts levels from these rewards, so with none present it probably shows no usable rows. I want the kingdom league's post stage to name the level its winner reaches. Level 1 for rank 1 only, with source type KingdomLeagueReward, gives the dialog levels 0 and 1. I use Array.Find to get that stage and Append to add the reward to its stageSuccessfulRewards, instead of rebuilding the stage literal. That leaves the existing rewards untouched and keeps the issue's change in one block. If the contest or post stage were missing, Find would return null and the setup would fail right away, which is acceptable for a fixed test config.

The test should found an alliance and open the league entry. Clicking MoreInfo should open LeagueLevelsDialog, and the test checks that the panels read "league-0 True, league-1 False". That pins both the level count and which level is current.